When I type a name into a text field in the pose lab or the main window during flight, pressing the photo-mode toggle key opens or closes photo mode. The keystroke is lost from the name. That key should go to the text while I'm typing, the same way the hide-UI key already does.

The update loop computes `inFlight` first. If the `TogglePhotoMode` binding is down, it opens or closes `_photoMode` right away. The `typing` check, which is true when a live `_poseLab` or `_window` reports `IsTyping`, gets computed only afterwards. Only the `HideUi` toggle and probably the later key handling consult it. So the toggle key fires even in the middle of a name. Its letter is probably also taken away from the text field.

I'll compute `typing` before the flight block and add `!typing` to the toggle condition. Because the moved code runs before `labOpen` and `windowAlive` are set, it can't reuse those locals. It has to use the pattern checks directly, with `IsAlive` guarding against stale windows. After the move, the old computation goes, and `HideUi` keeps reading the same variable. A test should confirm that the toggle does nothing while either field is typing, and that it still works when neither is focused or when the pose lab is closed.